The message popup only supports OK/Cancel callbacks and selection callbacks with a close action. Other screens need extra per-message hooks, so the popup's info object should accept additional optional callbacks while existing showMsg callers keep working unchanged.

Right now showMsg builds a TRe_MsgAppearInfo through HandleAddMsg. It then calls SetClickBtnFuncs with just FOKDo and FCancelDo, or SetSelection with SelectMsgList, FSelectDo and FCloseDo. I'm widening those two setters on TRe_MsgAppearInfo: SetClickBtnFuncs gets one more callback parameter and SetSelection gets two more. That lets new callers attach extra behaviour to a message.

I could add overloads and leave these call sites alone, but I'd rather have a single signature for each setter. That way no overload decides the behaviour in secret. So these legacy showMsg paths pass null explicitly for the new slots. That means the info class has to treat null as "no action" and null-check before it invokes. Any other callers of these setters across the project will need the same update, and that still needs a look. A test should pin down that the OK, Cancel and selection paths behave as before when the new callbacks are null, and that nothing throws when they fire.